Disposing an inspector whose frame grabber was never set up throws. This happens, for example, when the finalizer runs after a constructor has thrown. Teardown should then do nothing for the missing grabber.

Separately, re-initialising after a device is selected ignores the queue size and worker-thread count the caller chose. It falls back to fixed values (5 and 2) instead of reusing the caller's last settings.

In teardown, only StopCapture sits inside the guarding block, which is probably a null check on m_FrameGrabber. Clearing OnAcquisition and OnDeviceSelected and calling Dispose happen after that block closes, so they run even when the grabber is null. A half-built object, such as one the finalizer reaches after a constructor threw, then fails with a null reference during Dispose. The fix is to move those three statements inside the same block, after StopCapture. That keeps the order the comments describe: capture stops first, then the callbacks are detached, then the grabber is disposed, and the thread manager is released after that. The test creates an uninitialized UTInspector with FormatterServices.GetUninitializedObject and calls Dispose, which must not throw. Its thread manager is also null, and that path is already guarded.

HandleOnDeviceSelected calls Initialize(5,2) with hard-coded values, which discards whatever the caller configured. It should call Initialize(m_QueueSize, m_ThreadCount). I still need to check that Initialize stores the values it is given in those fields every time it is called, so the re-initialisation reuses the caller's settings.